On the Weixin menu settings page, menu data containing ordinary punctuation breaks the page. A menu title with a space shows only up to the first space in its edit box. Saving it again then loses the rest. Menu content with a double quote, backslash or line break corrupts the JSON the page's script reads. Column names with quotes, ampersands or angle brackets break the double-click handler that copies a column into a menu, or show up double-escaped. Every title, content value and column name should appear and round-trip exactly as stored.

The page builds all of its output by string concatenation. For each menu row it appends a JSON-like object where `content` is spliced in raw between double quotes. It then emits an HTML paragraph with two text inputs. The order input's `value=` is followed directly by the number. The title input's `value=` is followed directly by the raw title and a space before `class=or1`. With no quotes, the browser ends the attribute at the first whitespace. A title like "About us" shows as "About", and the rest of the title spills into the tag as a stray attribute. The same pattern appears three times: top-level menus that are full (where "add submenu" calls `Only5()`), top-level menus that can still take children, and submenus.

The fix for the title is to quote the attribute and encode its contents with `HttpUtility.HtmlAttributeEncode`, in all three branches. Otherwise one kind of row keeps the old behaviour. I leave the order value unquoted, because it is numeric and out of scope here. For `content`, `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters, which is what a value inside a double-quoted JSON/JS string needs. I keep the existing hand-built format rather than switching to a serializer. The surrounding fields and the trailing-comma handling depend on it, and rewriting that is a larger change.

The column list is trickier. Each `ColumnName` goes into two places: a single-quoted JS string argument of `SetAutoMenu` inside a double-quoted `ondblclick` attribute, truncated by `BLL1.BLL.GetSubString(..., 10)`, and the paragraph's text. Column names are probably stored already HTML-encoded elsewhere in the CMS. Encoding them again would show `&amp;amp;` and the like. So I decode first with `HtmlDecode` and truncate the decoded text. That way the 10-unit cut cannot land in the middle of an entity. Then I apply the encodings from the inside out: `JavaScriptStringEncode` for the JS string, then `HtmlAttributeEncode` for the attribute that contains it. The order matters. The browser undoes the attribute encoding first and hands the result to the script parser. For the text node, decode then `HtmlEncode` gives the same output for names that were stored encoded and for names that were not. `GetLink` feeds the second argument. It is left alone, but it probably deserves the same look later.

The empty-state check tests `sbCloumnDsp.Length == 0`. I switch it to `dtDsp.Rows.Count == 0`. Behaviour does not change today, since every row appends text. But the message is about having no columns, so it should depend on the rows rather than on the builder's length.

Edge cases to keep in mind: titles with double quotes, ampersands or a leading space; content with newlines and backslashes; column names longer than ten characters whose cut falls right after a character that needs escaping; and a name containing an apostrophe, which would otherwise end the `SetAutoMenu` argument. Whatever script reads the JSON and the title inputs should keep working unchanged, because browsers decode the escaped values back to the original text. That still needs a quick check in the page's script.

The existing Weixin test locates the new menu's id with a regex that expects the title unquoted after `value=`. It has to expect `value="…"` instead. A good test saves a menu whose title contains a space and checks the id is still found. It should also check that content with a quote still produces parseable menu JSON, and that an existing column name with an apostrophe or ampersand renders once-encoded in both the handler and the text.